Several scripts reach a GameObject through a redundant `.gameObject` hop, fetch a component they already hold, or cast an `Instantiate` result that is already typed. The code should be tidied to use these references directly, with no change in behaviour, so it reads more clearly.

In Canvas_InGame, `OBJ_StageStartMask` is toggled through `OBJ_StageStartMask.gameObject.SetActive(...)`. This happens when the stage start popup opens and again in the 0.5-second unscaled callback after the start button is pressed. The direct `SetActive` call only compiles if the field is typed as GameObject. I need to confirm that type before dropping `.gameObject`, because on a Transform or component the short form would not compile. If it is a GameObject, `.gameObject` just returns the same object, so the result is identical.

The same cleanup applies elsewhere. In Boarder it covers `backGroundSprite`, and in BallHome it covers the instantiated `ballObj` and `lineTargetBall`. MainCamera calls `Play` on the `pss` elements directly, CardHolder drops the hop for the transform, and GM drops the `as GameObject` cast. In each case I first check that the declared type supports the shorter form. There is no new logic, so compiling cleanly and a quick play-through are what matter. That should show the mask still blocks input and then clears after the delay.